The parameter edit grid view model no longer matches the shared infrastructure it calls, so the Parameter module does not build. It still uses the older progress-type and execution-mode names and the older component and open-info types. It also calls the axis-select dialog and the option-module check with outdated argument lists. It should build against the current interfaces again and behave as before. The read, write, import and compare menus must still show the right progress window, and controller-mode versus software-mode branches must still fire in the same places.

Today this view model picks its behaviour with names that the rest of the module has moved away from. The progress windows are created with ProgressType.None, 全軸進捗 and 全軸ライト進捗. The mode checks compare _interprocComService.AppExecMode against 戻り邪魔通信なし唯我独尊 and 戻り邪魔通信あり自由自在. The MP open-info lookup stores the result of _componentService.GetComponent in a Component and the open info in an ItemOpenInfo. Sibling view models are already being moved to ProgressType.PC, SERVO_TO_PC and PC_TO_SERVO, and to AppExecMode.MPE and related members. This file is probably one of the places still holding the build back.

The work is mostly choosing the right replacement for each old name, not a blind rename. The all-axis read path (PROGRESS_READ_TITLE) maps to SERVO_TO_PC, and the all-axis write path (PROGRESS_WRITE_TITLE) maps to PC_TO_SERVO. The untitled, generic progress windows on the import, screen-update and compare paths map to PC, the same way the other Parameter files map their generic types. For the execution mode, the "no return communication" member guards the 14 and 25 confirmation dialogs, the CompareCtrlVal calls marked コントローラモード, and the hiding of TabMPE720Visibility, so it corresponds to MPE. The "with return communication" member guards the flash-write warning, which the comment says is skipped in controller mode, so that one becomes SW. I want to check these two against the enum's documentation before relying on them.

The two method calls now take a second argument: ShowAxisSelect(strTempFolderPath, …) and _productInfoService.IsOptionModule(uiCmpid, …). I pass 0 in both. It probably selects the default or first instance, but I still need to look at what the parameter means in each signature. If 0 changed which components count as options, the write loop would stop skipping option modules with AxisCountUp, and the axis counts in the progress window would drift.

GetComponent now returns IComponent and GetMpOpenInfo returns EvlavanServoMP_OPEN_INFO, so I declare component0 and openInfo0 with those types. Once that is done, nothing in the file should need CD_Common.DataClass. The Commands and PanelParameters.ViewModels usings also look unused, and I drop all three to match how the sibling files are being trimmed. If the compiler complains, a using goes back.

I could instead add obsolete aliases for the old enum members in the infrastructure and leave the call sites alone. I reject that because the other view models are already switching to the new names, and keeping two sets of names for the same modes would hide which mode a branch really targets.

A test should confirm several behaviours. In MPE mode the all-axis read and write ask for confirmation 14 and 25 and run CompareCtrlVal, while other modes skip the dialog. Import in MPE mode collapses the MPE720 tab. The flash-write message appears only in SW mode, and only when flashWrite has entries. Read uses SERVO_TO_PC, write uses PC_TO_SERVO, and the generic paths use PC. Option components are still skipped during the write loop. When the axis-select dialog returns -1, the running flag must still clear.